Every method and field in SecretAreaTriggerScript, and in many neighbouring MonoBehaviour scripts, carries a "// Token: … RID: … RVA: … File Offset: …" comment. These numbers mean nothing to anyone working on the game. They bury the few comments that do explain behaviour and make the classes tedious to read and review. The scripts should read as ordinary source, with behaviour exactly as it is now.

In SecretAreaTriggerScript, every member has one of these hex-number comments above it: Awake, the empty Start and Update, OnTriggerEnter, HideSecretGO, and each field (secretGO, value, once, levelData, SecretUI, the static nbrSecretDiscover). They carry no information a maintainer can act on, and they would go stale with any edit. The same pattern runs through other scripts such as SecondTestScript, SecretMenuScript, ProjectilScript, ShieldPlayerScript, RenderStaticScript, ShakeDecorScript and RecapRewardScript, including per-value comments on the RecapRewardScript.loot enum. I'm doing this as one sweep across the scripts rather than file by file, so no class is left half cleaned.

The one thing to be careful about is keeping the hand-written comments: the XML summary on the class, and notes like the one in OnTriggerEnter saying only the object named Voulpy counts and each trigger fires once per scene load. So I delete only the lines that start with "// Token:", not every comment. This is purely a comment change. No member, signature, field order or enum order moves, so serialized inspector references and enum values stay the same. Nothing needs a behavioural test. The checks are that the project still compiles, that a search for "// Token:" across the scripts comes up empty, and that the explanatory comments are still in place.